Re-sorting the weapon list in the backpack page, for example by Rare, makes the recycle grid grow: new cards get instantiated on top of the ones already showing. A sort should only reorder the list onto the cards it already has, with no extra children added to the grid.

In BackpackPage, the skill and weapon fill loops create a card from scPrefab whenever the pool uiRecycleScrollViewItemList holds fewer than 40 cards and its count is at most the item count. Nothing checks whether a pooled card already exists at index i. So on a refill, such as after picking a sort key, every pass while the pool is under 40 and its count is at most the item count instantiates another card instead of rebinding the existing one. The grid then keeps the old cards and gains new ones.

I'll make creation also depend on i >= uiRecycleScrollViewItemList.Count. That way existing cards are rebound by index first, and new ones appear only once those run out. The 40 cap and the comparison against the count stay as they are. Weapons share the rule, so both loops need the guard, and the skill comment should be updated to match. In the weapon test, I'll record recycleGrid's childCount before sorting by Rare and assert that it is unchanged afterwards. The existing ordering check stays.